The controller tools application no longer builds against the current dependencies. We have moved to the newer Unity container packages, whose namespaces differ from the old Microsoft.Practices.Unity ones. The shared connection library has also renamed its connection-type values, so the application's USB, J1939 and TCP connection-manager setup no longer compiles. Separately, the TCP device enumerator now needs the Wi-Fi address from the connection settings and cannot be resolved without it. We need the application to build again and start its connection managers as before, with TCP enumeration using the configured Wi-Fi address.

The application's bootstrap code imports Microsoft.Practices.Unity and builds three connection managers. The USB one is created only if EnableUsb is set, the J1939 one only if EnableJ1939 is set, and the TCP one always. They use ConnectionType.USB, ConnectionType.J1939 and ConnectionType.TCP. Later the bootstrap resolves a TcpDeviceEnumerator through ParameterOverride for connectionManager and receiveExecutionModel. After the package upgrade, the container types sit in Unity, the lifetime managers in Unity.Lifetime, and ParameterOverride in Unity.Resolution. So I replace the single old using with those three. The enum members are now Ftdi and Tcp; the USB path really is the FTDI manager. Other views in the project hit the same kind of renames (HardwarePlatform.FalconController, AccessoryFlags.Wifi), so this file is one piece of a wider sweep.

The TcpDeviceEnumerator constructor now probably takes an address parameter as well. Unity would fail to resolve a plain string on its own. I could register the address in the container, but the bootstrap already passes the other runtime values as ParameterOverrides at this call, so I add a third one named "address". I read it from ConnectionSettings.Wifi through the configuration service, as connectionConfig is read earlier. Wifi may be missing from older configuration files, so I use wifi?.Address ?? string.Empty. That way the resolve never gets a null. Whether the enumerator treats an empty address as "no fixed host" still needs a look. The override name must match the constructor parameter exactly, because Unity matches by name and a wrong name only fails at run time.

A test should confirm three things. A configuration with no Wifi section still starts up and resolves the enumerator with an empty address. The configured address reaches the enumerator. The EnableUsb and EnableJ1939 flags still decide whether slots 0 and 1 are filled, while slot 2 always holds the TCP manager.